The sub-account data-access class has many query methods that no test exercises. These include the party and head totals (chit bonus credits, a party's cash credits, the PDA shadow balance, the linked-account closing balance) and a group of lookups: place, location, branch sub-account, eligibility, sub-number lists, AcExtra and AcMast rows, parent and location id lists, and account number. I want them covered against real fixture data so that regressions show up. The shared voucher-building test helper also needs to store the right voucher type on voucher lines. Otherwise any query that filters on it gets wrong answers.

The books helper that builds test bills already maps the sub-type passed in to a voucher type id: Receipt becomes "#1", Payment "#2", and anything else "#3". It writes that mapped value into Billmast.VcTypeId. The Voucher rows it inserts for the same bill, though, get the raw vcTypeSubId in their VcTypeId column. Billmast and Voucher therefore disagree about the type of one bill. Real data probably carries the type id on both. A query like getTotCashCrOfParty probably picks out receipt or cash lines by Voucher.VcTypeId, and against the current fixture it would see sub-type ids and miss rows, or count the wrong ones.

The fix belongs in the helper. I compute the type id once into a local before the Billmast insert and use that same value for both inserts. I could instead write each new test around the mismatch, for example by relying on Billmast joins. That would make the fixture differ from production data, and every later test touching Voucher.VcTypeId would hit the same problem. The existing tests that use the helper probably don't filter on that column, but I should rerun them to confirm none relied on the old value.

For the totals test I build on the MemberBooks fixture. I add a journal bill dated 2030-10-01 that credits Ravi's sub-account under the head by 25 against cash. A BillExtra row with ReportId '#VT23' marks it as a chit bonus. getTotCrChitBonus should return 25 for the 2030-04-01 to 2031-03-31 year. It should return 0 when the start is null and the end is 2030-09-30, which also covers the open lower bound. For PDA shadow balance I insert a PmcDetSum row for Sita with Cr 90 and Dr 15 and expect 75. With the condition "Dr > 100" I expect 0, which pins down that an empty sum comes back as zero and not as a DBNull failure. The cash-credit and linked closing balance figures depend on the receipts already in MemberBooks. I expect 1050 overall and 1000 before 2031 for Ravi's party, and 1225 for the head up to 2031-03-31 at "#L1". I also call the overloads that take extra trailing nulls to make sure they route to the same logic.

The lookup test needs some extra rows. I insert a Village named Kovur, reusing Ravi's id as the VillageId for convenience, and point Ravi's PartyAdd at it. I set a BillMastId on Sita's AcMast row and add an AcExtra row whose AcSubBaseId is Sita. Then each lookup gets one focused assertion. The place name comes back as Kovur and the location as "#L1". The branch sub-account lookup returns one of the head's two sub-accounts, Ravi or Sita. Ravi is not closed. The sub-number list and getByAcParentID each return two rows. The AcExtra, BillMastId and PartyMastId lookups all resolve to Sita. The location and parent id lists each come back as a single value, which checks that they are distinct. Sita's account number is "Sita".

Several of these methods return DataSets whose column casing varies, for example "ACMASTID" in getAcMastIDByPartyMastID. The assertions have to use the exact names the queries produce. For the list methods I project the first column to strings so that the comparison does not depend on column names.

The tests use Cast<DataRow> and Select, so the test file needs System.Linq and System.Data in scope. That still needs a look.